The host framework's namespaces now live under PELTELOR.ElreVia rather than _3S.ElreVia. The AX3 high-speed IO model and other plug-in code still point at the old root, so they will not compile against the current framework. They need to target the new namespace root.

This file imports _3S.ElreVia.DeviceObject and _3S.ElreVia.Core.Objects. GetParentNode is also overridden with a fully qualified return type, _3S.ElreVia.Core.Objects.IPSNode. Once the framework assemblies expose those types under PELTELOR.ElreVia, both the using directives and the qualified signature fail to resolve. The override would then no longer match the base method. Only the namespace changes, so I rewrite the prefix and leave the GetParentNode body as it is: the HighSpeedIoCfgBase metaobject lookup with its null return.

I could drop the full qualification and rely on the using directive. I keep the explicit form instead, so the change stays a plain prefix swap, and explicit qualification probably avoids ambiguity with another IPSNode. The same rename has to go through the whole codebase. That includes using lines, qualified parameters, fields, generic arguments, attributes such as TypeGuidAttribute, and calls like SystemInstances.Engine. The check is that the solution builds and that no _3S.ElreVia reference is left anywhere.